The UI test helpers can only click a button on a form by looking up its field name through reflection. Tests for the office and purchaser list screens need more than that. They must press a button that opens a modal report preview, check the rows that preview shows, and close it. Without this, the print path of those screens cannot be tested end to end.

Right now `Click` fetches a button by name with reflection and calls `PerformClick`. The list forms now expose their buttons directly, so tests can reach `list.CmdPrint` without reflection. The real gap is modal dialogs. `CmdPrint_Click` on `J_List` opens `J_view` through `ShowDialog`, and `PerformClick` does not return until that dialog closes, so a test calling it straight would block. I start a WinForms `Timer` before the click. Its ticks run inside the dialog's message loop, scan `Application.OpenForms` for a visible form of the expected type, pass it to the caller's check, and always close it in a `Finally` so a failed assertion cannot leave the loop hanging. A `seen` flag stops a second handling, and the helper asserts afterwards that the dialog appeared at all. Without that assertion, a button that never opened anything would pass silently.

To check the preview contents I need a read of the rows. `ReportRows` finds the named data set's `DataGridView` inside the viewer with `Controls.Find` (searching children) and joins each row's formatted cell values with "|". A test can then compare plain strings, for example the single saved office row. I drop the old `Click`. Any remaining callers still need a look and should switch to direct `PerformClick`.